AnimateCamera lands the camera at the wrong orientation when the camera is parented under a rotated object, such as a camera rig. The rotation targets passed in should be reached in world space whatever the parent's rotation is. Separately, fading a label mixes the main colour's green channel into the bottom gradient's starting colour, which briefly shows a wrong hue.

AnimateCamera runs three fibers together through FiberHelper.Compound: MoveTransform, RotateTransform and FieldOfView. RotateTransform probably drives the transform's local rotation. That is fine when the camera has no parent. Under a parent rotated 90 degrees about Y, though, the camera ends up facing that extra 90 degrees off the requested world orientation. I'm switching that one fiber to RotateGlobalTransform so r0 and r1 are applied as world rotations. I'm leaving RotateTransform alone rather than changing what it means, because other callers may rely on local rotation. I still need to check that RotateGlobalTransform exists with the same argument order, and I haven't confirmed whether MoveTransform works in local or world space. The test should parent the camera under a rig rotated (0, 90, 0), animate to Euler (0, 30, 0), run past the duration, and compare the world forward vector's x against dest * forward to three decimal places.

The label fade also has a copy slip. sourceGradientColor takes its green from label.color.g instead of label.gradientBottom.g. Its destination colour already uses gradientBottom.g, so I'm making the source match.